Several editor scripts look up scene objects with a two-step pattern: they declare a variable as null and then assign it from GameObject.Find on the next line. In editor_HUD this happens in both its setup code and OnGUI. It is noisy, and the pattern is repeated across many scripts. The look-ups should be tidied so each one reads as a single clear step, with behaviour unchanged.

In editor_HUD, the setup code and OnGUI both declare a GameObject named music_ as null, then assign it from GameObject.Find("musicController"), then read the musicEditor component from it. Setting it to null first does nothing, because the very next statement overwrites it. I'll declare and initialise music_ in one statement. That is the smallest fix, and it keeps the variable's name and type and the Find call exactly as they are. Nothing happens between the null and the assignment, so behaviour cannot change. If "musicController" is missing, GetComponent will still fail the same way it does now.

The same pattern appears in editor_instruments, addLineButton, basslineScript and the tool pickers (tool_template, winds, synths). The tool pickers also carry redundant casts through (object) and empty GUILayoutOption arrays. I'll clean those up alongside, since the calls compile to the same overloads. No new test is needed. A quick check that the HUD still loads and that switching tools works is enough.